Resend offers are currently available for single or small-group emails but not for plain newsletters. That is backwards: a resend to non-openers makes sense for newsletter sends and not for one-off messages to a few people. Resends should be offered for newsletters, newsletters with calendar, and other sends, and no longer for single or small-group sends.

Right now `EmailResendRules.Allows` returns true for `EmailSendKind.SingleOrSmallGroup`, `NewsletterAndCalendar` and `Other`. So a plain `Newsletter` send can never have a resend offered, while a personal message to one or a few recipients can. The doc comment says a resend may be offered only for "these kinds", and the kind set is simply wrong. I'll swap `SingleOrSmallGroup` for `Newsletter` and keep the other two. I'll leave `IsEligible`, the delay clamping and the audience logic untouched, since the problem is only which kinds qualify.

Callers that gate the resend UI or the scheduling on `Allows` probably need a look. There may be text or tests that assume small-group sends are resendable. Any stored resend settings on existing small-group sends may also need handling. A test should check `Allows` against every `EmailSendKind` value: true for `Newsletter`, `NewsletterAndCalendar` and `Other`, and false for `SingleOrSmallGroup` and any remaining kinds.